The day-offset calculation in the home view model is hard to follow. It assigns HowMuchDay through a chained inline assignment into a throwaway `num`, then copies that into `num2`, and the sign-flipping branch works on that copy. The label logic should read clearly, with a meaningful name, and the displayed values must stay exactly as they are: HowMuchDay, and labels such as "-5" and "+3".

Right now the code declares `int num`, computes the whole-day difference `(int)(key.Date - now.Date).TotalDays` inside a chained assignment to both `num` and HowMuchDay, and then copies it into `num2`. When `num2 > 0` the label is the day symbol, "-", and the count. Otherwise it negates `num2` and uses "+", so today shows "+0". The two temporaries add nothing. I'll assign HowMuchDay directly and read it back into a single local called `dayCount`, which is the one the else branch negates. I keep a local instead of negating HowMuchDay itself because HowMuchDay has to keep its signed value. Reading the property back is probably a plain getter, but that needs a look in case it has side effects such as change notification.

Behaviour must not change. The boundary stays at strictly greater than zero, zero still gets "+", and the later branches that reread DateTime.Now are left alone. Related files get the same kind of cleanup of pointless temporaries. A test should pin down HowMuchDay and DayBeforeDateLabel for a future key, today, and a past key.